The company code "2005" is written out as a literal in many places across the Android app. It appears in the payment presenter's GetBoleta and getBarcodeGroup calls, in the titularity-change flow, in the historical invoice and payment screens, in the reconnection request, and in the new-case body. Changing the company, or checking which code is sent, means hunting down each copy, and a missed one would silently send the wrong code. Every request should instead take the company code from one shared place in the business layer. Behaviour must stay the same, so each request still sends the same code it sends today.

In the payment presenter, three service calls pass the company code as a bare string "2005". GetBoleta receives it together with the client id and supply number, which fall back to empty strings. Both getBarcodeGroup calls receive it as well, one for "PDF" and one for "BAR". The same literal shows up in the titularity-change presenter, the historical invoice, rename and historical payment presenters, the reconnection presenter, and the utility that builds NewCasePixBody. In the reconnection presenter it sits next to a comment calling it a fixed value. Nothing ties these copies together, so they can drift apart.

I want one constant in the business layer, BusinessConstants.CODE_COMPANY under Bussines.Properties, and every call site should reference it. I prefer this to a per-presenter constant or a facade default. A per-presenter constant still duplicates the value. A facade default would change the method signatures and hide the argument at call sites where the other fixed arguments stay explicit. The constant has to hold exactly "2005", or every request changes. It should be a const string so it is simply inlined. Each file needs a using for Bussines.Properties. This file only gains that import; the existing Bussines.Base and Bussines.Facade usings stay.

Other literals remain as they are, including "PDF", "BAR", "CONSUM", "MOT009" and "ATBR470", because they are not the company code. I should still search the rest of the solution, probably including any iOS or shared project, for leftover "2005" literals, and confirm that none of them means something other than the company code. A good test asserts that BusinessConstants.CODE_COMPANY equals "2005". Ideally it also checks, through a mocked InvoiceBusinessFacade, that GetBoleta and getBarcodeGroup receive that value.